NPCBehaviour has a few places where a temporary variable is declared, assigned on a separate line, and then used exactly once. This makes the attack and retreat code longer and noisier to read than needed. Tighten these spots so they read more directly, with gameplay behaviour left exactly as it is.

In the attack branch, aniattack is declared and then filled from UnityEngine.Random.Range(1, 2). Its only use is as the subject of the switch. The comment already notes that the upper bound is excluded, so the value is always 1. In the retreat routine, offset is declared, set to a Vector3 built from RetreatPointOffset, and only used to assign newPoint.localPosition. Neither local adds meaning beyond its expression, so I can inline both. The switch will take the Range call directly, and localPosition will take the new Vector3 directly.

I'm keeping the switch and the Random.Range call rather than collapsing to a single case. That way the structure stays ready for more attack animations, and the existing comment about the bound still explains it. Evaluation order doesn't change in the attack branch; in the retreat routine the Vector3 is now built after Instantiate rather than before it. The point is still placed relative to Self before being unparented. The manager's distance calculation and the material assignment get the same treatment. Tests only need to confirm that the attack animation and the retreat point position are unchanged.